The test harness registers empty translation tables, so the localization test can only confirm fallbacks: under Chinese, "Quit" and the "Impale" ability name stay in English. The tables should carry real English and Chinese entries, so the test proves translations actually reach menus, ability names and passive descriptions.

Right now the harness registers the Translations, Abilities and Passives tables empty, so every lookup falls back to the key or to the asset's own text. The Chinese test therefore asserts that "Quit" stays "Quit" and that Abilities[0][0].GetName() stays "Impale". That only checks the fallback path. Passive lookups through the tables are never checked at all. I want the harness tables to hold English and Chinese entries for the keys the scenes and registered assets use, filled in before Awake builds the lookup, just as they would be when a real asset loads.

Once that is in place, the test should expect "退出" for menu_quit and "穿刺" for Impale. It should also load the Tough Skin passive and check that GetDescription returns the Chinese text, so the _desc key path is covered too. The Traditional Chinese case stays as it is. A blank entry should still keep the authored "New Game" text.